Several admin handlers build disk paths for certificate thumbnails and the generated tooltip HTML file with app-relative virtual paths that start with a tilde followed by a backslash. That is not the standard form for an application-relative virtual path, and depending on the runtime or host it may fail to resolve or land in the wrong place. When that happens, deleting a certificate image, replacing an old one, or rewriting ToolTipCategory.htm breaks. These paths should be written in the standard app-relative form so the files are found under the application root wherever the site is deployed.

Today this page calls HttpContext.Current.Server.MapPath on strings like "~\\Thumbnail\\CertiImages\\" plus a file name, and "~\\HtmlFile\\ToolTipCategory.htm". The results are used for File.Exists and File.Delete when an image is removed or an old image is replaced. The tooltip path is also passed to the StreamWriter that writes out the regenerated HTML. Everything depends on MapPath turning the leading "~\" into the application's physical root.

The documented prefix for an application-relative virtual path is "~/". A tilde followed by a backslash is the odd form. Whether it is accepted or resolved correctly probably depends on the runtime and hosting setup. If MapPath throws or resolves somewhere else, the image cleanup and the HTML regeneration quietly stop working. The same pattern appears in other pages of the project, including the Media, UserPhotos and Company.htm paths and the "Certi Images" thumbnail folder, so I want them all aligned the same way.

The code suggests a fuller rewrite, converting every separator to forward slashes or building the paths with Path.Combine over the mapped root. I'm not doing that. I'm only changing the prefix to "~/" and leaving the rest of each string as it is, backslashes included. The prefix is the part that decides whether the path counts as app-relative. MapPath probably tolerates backslashes after it, and a one-token change keeps the edit small and easy to check across many call sites. Each MapPath call that shares a path stays string-identical to its partners: the Exists and Delete calls in both image branches, and the Exists, Delete and StreamWriter calls for ToolTipCategory.htm. The Path.GetFileName wrapping around the Image and oldImage request values stays, and so does the empty-string guard in front of each image delete.

A test should run on the target host and delete a certificate entry with an image, replace an image so that oldImage is removed, and trigger the tooltip regeneration. It should then confirm that the right files under Thumbnail/CertiImages and HtmlFile are deleted or rewritten and that nothing is written elsewhere. The equivalent flows in the other pages that get the same prefix fix also need a quick check.